Each test launch in the suite should read the config tables the way a freshly started game does. Today a static flag and static managers keep the tables loaded for the whole test process. Later launches then silently reuse stale tables, so results can depend on which tests ran earlier.

Right now God.Awake calls ConfigLoadManager.LoadLocalConfig only once per process, guarded by a private static _configLoaded flag. Its comment says the tables outlive a scene. In the test harness, GameTest.Launch resets EngineHost and rebuilds the scene, but the flag and the static managers on WelneLor.ConfigLoadManager survive. Every launch after the first skips loading and reads whatever an earlier test left. I want to drop the flag so Awake always loads. Without the flag, the test harness has to hand each launch empty managers. Otherwise reloading would probably stack rows into the dictionaries that are already filled.

Rather than listing each manager by hand, Launch can walk the public static fields of ConfigLoadManager through reflection and replace each one with Activator.CreateInstance of its field type. That way a table added later is covered too. This assumes every public static field there is a manager with a parameterless constructor. I still need to check that, because a field of some other kind would make every Launch throw. A second scene loading in the real game also deserves a look. A test should launch twice in one process and check that a table value, such as goldConfig's glod_gain for day 1, still matches the file.